The shared permission-role enumeration in the framework has been renamed to a consistent Area_Action naming scheme. For example, Manage_Service_Contracts is now Service_Contract_Edit_All, DeleteCompany is now Customer_Delete and ViewAssets is now Asset_View. Web UI code that still refers to the old member names no longer compiles. This user control checks inventory and dynamic scan viewing with the old scan-viewer role name, and it also carries several using aliases that nothing in it uses. It needs to compile against the renamed enumeration while gating scan results exactly as before.

This control has three loaders: LoadInventoryScanResults, LoadMostRecentHistoryForScan and LoadDynamicScanResults. Each one first asks CurrentRepProxyService.IsInRole whether the current rep holds Framework.PermissionRoleTypes.AssetInventoryScanViewer. Only if that check passes does it fetch through InventoryScanProxyService or Services.DynamicScanService. The check is what hides scan data from reps without the right permission, so the role it tests has to stay equivalent to today's.

The cause of the breakage is the rename in PermissionRoleTypes. The new names follow an Area_Action pattern: Customer_View, Asset_View, Change_View_All, Customer_Delete. The scan viewer role fits that pattern as Asset_Scan_View, so I point all three checks at it. I do not want to add a local alias or a constant wrapping the old name. Other pages are being moved to the new names directly, and a shim would just keep the old vocabulary alive in one corner. I also keep the three checks as separate calls rather than pulling them into a helper. The point here is the rename, and restructuring would widen the change for no gain.

While I'm in the using block, I drop the Config, Models, Sessions, EntityFilter and FilterExpression aliases. As far as I can tell nothing in the file references them, and clearing them makes the remaining dependencies easier to read. I still need to build to confirm none of them was in use somewhere I haven't looked. The remaining aliases stay: cAsset, Entities, Framework, Services and the two proxy aliases. The loaders use Framework, Services, Entities and cAssetProxy directly.

The main edge case is semantic rather than syntactic. Asset_Scan_View has to map to the same underlying value, or at least the same stored role assignment, as the old member. Otherwise reps who could see scans will silently lose access. That mapping needs checking in the enumeration and in role data. A test should cover three things: a rep who holds only the scan-view role gets results from each of the three loaders, a rep without it gets nothing, and the rest of the solution compiles against the renamed enumeration.